The glide-based limit calculation in AirportDisplay stores the chosen glide speed and the derived sink rate in variables named num and num2, which makes the formula hard to follow and review. They should have meaningful names, with the computed limit unchanged.

This method first picks a speed. It uses BestGlideSpeedKnots from AircraftProfile.Current when that is positive, and otherwise three quarters of DescendSpeedKnots, so 120 kt gives 90 kt. That value goes into num. It then divides num by GlideRatio into num2, and divides 299.99999400000013 by num2 into num3. Because the generic names hide what each step means, anyone checking the formula has to reconstruct it. I am renaming num to glideSpeed and num2 to sinkRate, since those describe what the values are.

I am leaving num3 alone. Its meaning is less obvious from these lines, and I don't want to guess at a name. This is only a rename, so the arithmetic and the integer expression stay exactly as they are. I still need to check the rest of the method for any later reads of num or num2 so every use is renamed consistently. A test should pin the computed limit for a couple of profiles: one with a best-glide speed, and one relying on the descend-speed fallback, such as 120 kt giving 90 kt. It should confirm the outputs are identical before and after the rename.